When an inventory tab holds an exact multiple of twelve items, for example twelve or twenty-four, the pager allows one extra page that turns out empty. The skill orb pager has the same off-by-one when swiping. The last page reachable should always have content.

The inventory window computes the highest page index for the current tab as the item count divided by 12. That is correct for partial pages. When the count is an exact multiple of 12, it overshoots by one. With 12 tuples the max index becomes 1, yet only indices 0 through 11 exist, so page 1 filters to nothing. The same formula appears in both paths that fill the grid, the tuple-sorted one and the LINQ query one. SkillOrbController clamps its swipe target with the same expression using MAX_ORBS_PER_PAGE, so it has the bug too.

I'll use (count − 1) / perPage in all three places. It fixes exact multiples without touching partial pages. With zero items, C# integer division truncates toward zero, so −1 / 12 gives 0, which still keeps the max at page 0. I'd rather not use a ceiling-based formula here, because it would need an extra guard for empty lists.

A stored page index that already sits past the new max probably still needs a look. Tests should cover counts of 0, 11, 12, 13 and 24.